The null-parent guards in the procedure raise statement's copy and block-building methods pass a looked-up resource message where ArgumentNullException expects a parameter name. Callers therefore see a sentence instead of "parent". The statement should also stop depending on the SF resource helper.

Both guards currently call ArgumentNullException with SF.GetString(SFC.ModelResources.ArgumentNull_Parent). The single-string constructor treats its argument as the parameter name, so ParamName ends up holding a resource message, not "parent". The only reason this file imports the SF alias from GalreTo.Runtime is those two calls. Other persistence files are moving their messages to Strings.GetString, so SF is probably on its way out.

I could route the message through Strings, but that would keep the same misuse, because the argument is still a parameter name. Passing the literal "parent" is correct and needs no resource at all, and with that the SF using can go. The rest of both methods stays as it is. Worth checking: nothing else in the file uses SF or SFC. A test should assert that ParamName equals "parent" when a null parent is passed to either method.